Setting the Low sensitivity preset does not stick. After Low is set to true, reading Low returns false. The HV value also reads as none of Low, Medium or High, so the sensitivity text comes out empty. Low should read back as set, and that text should show low sensitivity.

The Low setter writes 500 into protocol.dwVal[nHV], but the getter only reports true at 300 or below. A value written by Low therefore fails its own check. Any HV from just above 300 up to 500 matches no sensitivity flag, so case 1 of the display code leaves str1 empty. I could make the setter store 300 instead. But 500 is the preset value that is actually written, and other code or the device may expect it. So I widen the getter to "500 or below" and leave the setter alone.

The sensitivity checks run in order and the last match wins. I still need to check that Medium's getter does not also accept 500; if it did, Medium would override Low in the text. The comment in case 1 needs updating, since the gap now probably lies only above 1000. A test should cover three things. Setting Low to true must make Low read true and produce the low-sensitivity string. Values between 300 and 500 must now count as Low. Assigning false must still leave the stored value unchanged.